Reading the ATS settings back from a meter selects the wrong mode. BSetATS writes the mode as the combo index plus one, but the reply decoder returns the raw byte, so the mode combo lands one entry too far. The returned mode should be the combo index the user originally picked. Separately, the parameter-block reply test places and reads the startup value one slot too late. It should use the slot BSetStartupValue actually fills (DataId9), so the test checks the real layout.

ATSettings takes BSetATS's frame order and reorders it for the reader, with mode first. Today it returns Byte(field, 5) unchanged. BSetATS sends the mode's combo index plus one, so handing that byte straight to the combo is off by one. The existing test hides this because it feeds mode byte 02 and expects 2. The right fix is to subtract one when decoding, mirroring the encoder, rather than change what BSetATS writes, since the meter already understands that encoding. Probably only the mode field is offset this way. The sub-mode and the time fields are plain values and stay as they are. I'll extend the summary comment to say the mode comes back as the byte less one.

The test should send 03 and still expect 2, with a comment explaining that 03 is the third combo entry. That pins the minus-one, and a raw passthrough would fail it. The other eleven fields in the expected tuple stay unchanged.

In ParameterBlockReply, the 1337 startup value, low byte first as 390500, is spliced in at parameter offset 48 and read at reply offset 76. That is one six-character slot past where the startup value (DataId9) belongs. I'll move the splice to offset 42, adjust the following substring to start at 48 with length 84 so the string still covers all 23 slots, and read at reply offset 70. The comment should name DataId9, so the slot choice is explicit and the test stays sensitive to the real position.